The shared test level that gameplay tests run on no longer looks like a level saved from the editor. The level builder and its node-lines manager now build their own folders and line container when they are created, and draw and clear lines. The test level never marks them as already created, and its "Level" folder has no "LineBox". Gameplay tests should run on a level shaped exactly like one the editor made and saved, so that editor-side building and line drawing do not disturb them.

The fixture builds the "LevelBuilder" object by hand. It adds LevelBuilder and NodeLinesManager, links the manager to the builder, and fills the builder's private fields through TestWorld.SetField: grid start, node offset, the lines manager, the "Level" folder, and the gameplay and map folders. That matched the old builder, whose Create did nothing. Now LevelBuilder.Create makes folders, instantiates the kit's prefabs and populates the grid. NodeLinesManager.Create makes a "LineBox" child, Demolish clears lines, and Run redraws the active lines.

A level the editor saved has already run those Create calls. So I set Builder.created and lines.created to true. That probably keeps the EditBlock machinery from treating the fixture as fresh and building a second set of folders and instances, though I still need to check what the base class does with the flag. I also give the lines manager the lineBox it would have made. I don't call Create for that, though the lines manager's Create needs no toolkit. Instead I put LineBox under "Level", which is where the updated header comment describes it, and I assign it to lines.lineBox. Reusing the level GameObject for both the child and the levelFolder field keeps the hierarchy consistent. The header comment needs updating to list "Level" > "LineBox".

The main risk is StartGame or a demolish path touching lineBox or calling ClearLines while it is null. A test should confirm that a gameplay level starts without the builder re-creating anything: there should be one GamePlay and one Map, not duplicates. It should also confirm that LineBox sits under Level.